The CreateVertexDeclaration helpers in the NewtonLevel vertex types create a VertexDeclaration, store it in a temporary local and then return that local. This is needless ceremony. The methods should be reduced to their essence and behave exactly as they do today.

Both vertex structs in NewtonLevel have a CreateVertexDeclaration(GraphicsDevice Device) method. Each builds a VertexDeclaration from c_VertexElements, assigns it to a local named declaration, and returns it after a blank line. The local adds nothing. It is never inspected or changed, and with the blank line it makes a two-statement method look more involved than it is. I'll return the new VertexDeclaration(c_VertexElements) expression directly in both places. That is purely cosmetic: the same constructor is called with the same element array, so the result is unchanged.

The Device parameter is still unused. I'm leaving the signature alone, because callers probably pass a device and changing the method's shape is a separate decision. The comments about element offsets stay as they are, since they document c_VertexElements and not the local. This needs no new test. Any existing rendering or declaration test should pass unchanged. The other edits that go with this are probably the same cleanup applied elsewhere.